The private property that holds the endpoint address for the beauty-settings request is named `GetSet_beautiful`. The name is confusing, it does not match C# conventions, and it does not say that it returns a URL. Give it a clear, conventional name with no change in behaviour.

Inside the `_IXDEZA.Net` namespace there is a private static read-only property, `GetSet_beautiful`. Its getter probably builds an address from `domain`, the way the neighbouring getter returns `domain + "cut_pic"`. Its only use in the file is the `POST` call inside the method that assembles the beauty parameters (skinwhite, skinsoft, eyebrow and the rest) and then parses the response. The "GetSet" prefix sounds like an accessor pair, and the underscore-lowercase form breaks PascalCase. Together they hide that this is the "set beautiful" endpoint URL.

I'll rename it to `SetBeautifulUrl` and update the call site in that method. The getter body stays as it is, so the request still goes to the same address. Because the property is private, nothing outside the class can depend on it. I should still search the file for any other reference before building. No new test is needed. The existing request path should keep sending to the same URL, which is enough to show nothing broke.